The update check always contacts one fixed, built-in server address for the version list and the information file, so it cannot be pointed at a mirror or a local test server. Also, when the version list cannot be read from the server, the user can still be told that no new version is required. The server address should come from the program's settings, and that message should appear only after a successful check.

Both web lookups currently build their URLs from literal strings: one for PMplusVersions.xml and one for PMplusInformation.xml. I want them to use a single application-scoped setting, UpdateServer, whose default is the current server root. Each lookup then appends its file name. One setting is better than two full URLs, because both files always live on the same server, and the default keeps today's behaviour for anyone who does not change it. The setting value has to end with a slash, because the file name is simply appended to it.

The "no new version is required" branch is gated on m_installVersion not being empty. That says nothing about whether the web version list was actually read. The method that reads PMplusVersions.xml already works out a result, and the paths that set res to true look like the failure outcome, though I should confirm that. I will keep that result in a new m_webVersionsError field and show the message only when it is false. I still need to check that this method always runs before the branch that reads the field, because otherwise the field is still at its false default. A test should start a local HTTP server and point UpdateServer at it. It should check that the files are fetched from there, that a missing or unreadable versions file does not produce the "no new version" message, and that a valid, up-to-date list still produces it.